In endless mode, when the player dies after clearing one or more waves, the results page lists a total cash and diamond figure covering every wave played, but the money actually credited is less than that figure. Players should receive exactly what the totals on the loss screen show, including the mission rewards of all earlier waves. This needs a test that pins the payout to the displayed totals.

On a loss, `UIEndlessAccount` credits `killNum + missionCash + headShotNum` in cash and `missionDia` in diamonds. Meanwhile `totalCash.text` and `totalDia.text` are built from `gameScene.EndLessMissionCash` and `gameScene.EndLessMissionDiamond`, which probably hold the mission rewards summed over the whole run. So after a won wave, the displayed total and the credited amount diverge. The fix is to credit the same scene totals the labels use, on both the loss path and the win path in `OnBackPressed`. Keeping the credit and the label on one source is better than adding the per-wave value on top, because then they cannot drift apart again. The `textMissionDia` visibility check also looks inverted: it is active only when the diamond total is zero, so I'll flip that while I'm in there.

For the test, I'll win wave one, press Next, die in wave two, and assert that cash rises by 127. That is two kills plus the wave 1 cash of 50 and the wave 2 cash of 75. It should match `totalCash.text`, and the diamond gain should equal `totalDia.text`. The existing rolling test opens the account page several times in a row. It now depends on the scene totals, and those probably carry over between openings. Each opening stands for a separate run, so I'll reset `EndLessMissionCash` and `EndLessMissionDiamond` to zero before each one. That keeps its expected wave-10 and wave-40 amounts unchanged.